Log subjects are inconsistent across the codebase. General messages are filed under a catch-all "Default" subject, and error conditions are split between "ApplicationErrors" and "ProgramError". This makes filtering and routing logs by subject unreliable. The subject set has been consolidated: general messages belong under a single general subject, and errors under a single error subject. Every call site in this file still uses the old general subject and needs to point to the consolidated one. Otherwise the code won't build against the new subject set, and feedback and reference-handling diagnostics would lose their category.

In this file, every logging call in the feedback-sending and reference-resolution paths passes LogSubjects.Default. That includes the LogHelper.WriteError calls on "Error sending Feedback: " and "Error sending Feedback email: ", and the LogHelper.WriteDebug calls in the various catch blocks, where some pass the exception and some don't. In other files the same work is under way: Default becomes General, and both ApplicationErrors and ProgramError become Error. So the old Default subject is probably being renamed or dropped, and this file has to follow.

I'm mapping each Default to General one-for-one. There is a tempting alternative: the two WriteError calls report real failures, so they could go to LogSubjects.Error. I'm not doing that here. The subject is a category, separate from the severity, and the level is already conveyed by WriteError versus WriteDebug. The other files apply the same plain Default-to-General mapping even to exception catches, as the RPC job code does. Moving these calls to Error would change how these messages are routed, and that is a separate decision. The messages, the translation keys, the outputErrors accumulation, the exception arguments and the WriteError/WriteDebug levels all stay exactly as they are.

I still need to search the whole solution for any remaining LogSubjects.Default, ApplicationErrors or ProgramError references. I also need to check whether log configuration or filters key on subject names, because those probably need updating too, or old filter rules will silently stop matching. If the enum keeps numeric values, any persisted subject values may shift, so that is worth a look. For tests, a build against the new LogSubjects is the main guard. Beyond that, a test that forces the feedback-send failure path should confirm that WriteError is invoked with General and the same message text, and that outputErrors still collects the same message.